Our test driver can start the game, but it has no simple way to reach a given level. Level tests that need to be in Zone1Corridor, Zone3Level9 or beyond have no way in short of scripting each exit by hand. We want tests to walk a chain of named levels the way a player does, through each exit, and to fail at once if a step lands in the wrong level.

The driver already has Teleport, Press and Frames, and it reads private game fields by reflection through Get. What it lacks is typed access to the game's "player" and "level" components and a way to move between levels. I'll add Player and Level properties that cast Get's result. Then a Travel(params string[]) helper can, for each name, find the exit box in Level.ExitBoxes whose DestinationLevel matches. It teleports to the box's centre X and 96 below its top, presses X, waits 80 frames and asserts that Level.Level.Name equals the target.

The hub is the edge case. It probably leaves the game through its Start Game door and not an exit box. So when no box matches, I teleport to the door at 1696, 352. The new LevelTests will lean on this for chains like the one to Zone4Level1. The per-step assertion makes a failure point at the exact hop that broke.